When the asynchronous delivery-status query throws, the exception is only logged and the caller's callback never fires, so whoever waits on it can hang indefinitely. Callers should always be notified, even on failure (for example with an empty result), so they can stop waiting.

The async query method casts its state object to WaitCallStateVO, runs QueryDeliveryStatus, and hands the result to waitCallState.CallBack, all inside one try. Any exception is caught, its message goes to DirectsellLogger, and nothing else happens. If the query itself throws, the callback is skipped completely, so the caller never learns the query has ended. The state is not null-checked, so a null or wrongly typed state also ends up in the catch.

I'll declare the state outside the try so the catch can still reach it. I'll add a flag that is set just before the real callback is invoked. In the catch, if that flag is still false and the state and its CallBack are non-null, I call CallBack(null). That way a callback that throws on its own is not called a second time. The fallback call gets its own try/catch, with its error logged too, so a failing callback cannot escape from the worker. A test should check three things: a throwing query leads to exactly one callback with null; a throwing callback is not re-invoked; a null state only logs.